Makefiles that use backslash line continuations are handled badly. Physical line numbers past the count of logical lines are treated as "append" even when they are inside the file. Looking up a prefix near the end can index past the list. When parsing starts on the last line of a continued group, or the group begins on the first line, the group's start is found wrongly. Variable word lists include the continuation backslashes as words. An indented line that starts with '=' crashes parsing. Continued variables should read, edit and append correctly.

The root confusion is between two kinds of numbers. Lines holds logical lines, and each one spans StartLine to EndLine. IndexOfLineAt compares a physical line number against Lines.Count and returns Lines.Count, meaning append, for anything at or past that count. Once any continuation exists, the last physical line number exceeds Lines.Count - 1. Real lines near the end of the file are then mistaken for "past the end". I want the append cutoff to be LastLineNumber instead. The backward scan then has to start at Math.Min(lineNumber, Lines.Count - 1), because a physical number can now legitimately be larger than the last index.

That change affects the callers. SetVariable and the overload that takes an operator both append a new assignment by passing Lines.Count as the line number. Under the new mapping, that value can land inside the document rather than after it. The correct "one past the end" value is LastLineNumber + 1. An empty document falls back to 0, since there is no last line then. FindLineNumberOfPrefix has a latent crash: when IndexOfLineAt returns Lines.Count, its loop starts at Lines[Lines.Count]. Clamping the start index the same way fixes it.

The parser's backward walk tests the wrong line. It loops while currentLine ends with EscapeNewLine, but currentLine is the line it is standing on. Whether this line belongs to a group depends on the previous line ending with a backslash. So when parsing starts on the final line of a group, the loop never runs and the group's start is missed. A group that starts on line 0 is also mishandled. The walk reaches index 0, stops because lineIndex - 1 is negative, and then sets firstLineIndex to lineIndex + 1, which drops line 0. I'll rewrite the loop to read the previous line and test that before stepping back. After the loop, lineIndex is the first line of the group, so firstLineIndex = lineIndex. I then decrement lineIndex so it points one before the group, which is where the old code left it. The code after this probably relies on that. The equivalent loop in the other Makefile class gets the same treatment.

GetVariableWords splits the raw value on the separator. A continued value still contains backslash, CRLF and indentation, so stray "\" tokens and words with line breaks come back. Before splitting, I'll replace each continuation sequence with the separator, using a regex over \s*\\\r\n\s*. The separator is used as a replacement string, so any '$' in it must be doubled to stay literal. The pattern matches the CRLF form of continuation. The sibling word-splitting helper in the other Makefile class needs the same change.

AssignmentLine's constructor starts clean as null and only fills it when '=' is past index 0. An indented line whose text begins with '=' can get through IsVariableAssignment and reach the trim with null, which throws. Starting clean as an empty string gives such a line an empty name instead of a crash. The key variable in the other class gets the same fix, and its comment should say that this path is reachable.

Tests should cover several cases. IndexOfLineAt on a physical line beyond Lines.Count but within LastLineNumber should return the containing index. Appending a variable to a file with continuations should place it after the last physical line. FindLineNumberOfPrefix near the end should not throw. Parsing from the last line of a group should find the group's start, and a group beginning on line 0 should keep that line. GetVariableWords on a CRLF-continued value should return clean words, including with a '$' separator. An indented line starting with '=' should parse with an empty name.